The variable holding the appSettings nodes of the JobProcessor config is named as if it held nodes to remove, yet the code only reads them. The misleading name makes the loading logic harder to follow and should say what the variable actually holds.

The code loads the JobProcessor config into _jpConfig and selects "/configuration/appSettings" through _xPathExp. The result goes into _removeConfigNodes. It then throws if the result is null or empty, and otherwise walks the child nodes of each match. Nothing is removed here, so the "remove" in the name is probably a leftover from code it was copied from, and it misleads anyone reading the loop. I'll rename it to _appSettingsNodes, which matches the XPath. The null-or-empty check, the exception text and the iteration all stay the same, so behaviour does not change.

The same kind of misleading name cleanup applies in other files of the namespace, and those are being done alongside. A test only needs to confirm that loading still reads appSettings entries, and that a config without appSettings still throws the "JobProcessor config not found" message.